The settings panel code spells out the full namespace on every generic collection it uses, so list and dictionary types read as `System.Collections.Generic.List<...>` and `System.Collections.Generic.Dictionary<...>` throughout. Nearby code already uses `KeyValuePair` by its short name, so the file is inconsistent. The long declarations make fields hard to scan and force some of them onto two lines. I want every collection type in the panel written by its short name, with behaviour unchanged. Card ordering, folded sections, cached heights and rounded styles should all work exactly as before.

SettingsPanel keeps most of its state in generic collections. It has the _collect and _tail lists that gather cards and deferred actions while a page's Draw runs. It has _cardRects, _cardOff and _heightCache for layout, _orders for each tab's saved card order, and _folded for collapsed cards. The static RoundStyles cache maps a radius to a GUIStyle. FlushCards also builds temporary lists while it reorders cards and saves the new title order after a drag. Every one of these types is written with the full namespace, and that is all the problem is. Nothing is broken, but a declaration like the _orders dictionary of string to list of string becomes a wall of repeated namespace text.

The short names should already resolve. Inside FlushCards the pairs list is declared with `KeyValuePair<int, CardRec>` unqualified, and that type lives in the same namespace as List, Dictionary and HashSet. The file therefore most likely already imports System.Collections.Generic near the top, and the full qualification was never needed. If that holds, this is only a rename at each use site and no import has to be added. I will still check the head of the file before and after, because the panel depends on that import being there.

I considered aliasing the types or adding a namespace alias. That would just trade one kind of noise for another and would not match the existing `KeyValuePair` usage. Plain short names are the convention the file already half-follows, so I'm finishing that rather than inventing a new style. I'm also keeping the field declarations in their current shape: readonly where they are readonly, and initialised at declaration. The _orders and _folded objects are shared with ResetCards and the save calls, so their identity matters, and I'm not changing which collection is constructed where.

The real risk is a name collision. If anything visible in the ExtraShelves namespace, or any other imported namespace, defines its own List, Dictionary or HashSet, the short name would either fail to compile as ambiguous or, worse, quietly bind to the wrong type. UnityEngine does not define these as far as I know, but I still need to check the project's own types and the other using directives before relying on that. Action is already used unqualified, so System is imported too.

Nothing outside this file should need to change. These members are all private, apart from internal methods like ResetCards whose signatures contain no collection types. The private FlushCards takes a `List<CardRec>`, but that is the same type under a shorter spelling, so callers inside the file are unaffected. The compiled output should be identical.

For verification, the main check is that the project builds without ambiguity errors. After that I'll do a quick behavioural pass to confirm the rename really changed nothing. Dragging a card to a new position should still save and restore the tab's order. Folding a card should survive a reload, and the reset action should clear both orders and folds. A page that throws during Draw should still show its error message with the layout intact. If automated tests exist around the saved order or fold state, they should keep passing without edits.